Two problems affect permit vehicle data. First, saving an edited vehicle on a permit does not work. The update statement is malformed, and it has nothing that limits it to the one vehicle being edited, so it cannot target a single row. Second, when the vehicle list is filtered by permit year, pages often come back short or empty, because row numbers still count vehicles from every year. An update should change exactly the one vehicle row that was edited. A year-filtered list should page through only that year's vehicles, with full pages that agree with the filtered count.

The vehicle update string has two faults. There is no comma after the SEQ_NBR assignment, so " SEQ_NBR = @SEQ_NBR " runs straight into " AMENDMENT_NBR = ...", and the database would reject the statement. The string also ends after LAST_UPD_USERID with no WHERE clause. Once the comma is fixed, it would therefore overwrite every row in the table. I add the comma and a WHERE clause that matches on ACCOUNT_NBR, PERMIT_CD, PERMIT_CCYY, SEQ_NBR, AMENDMENT_NBR, VEH_ID and VEH_UID. The SET list also assigns those key columns from the same parameters, so they stay the same values. I keep those assignments rather than change the column list. The callers that build this command probably already supply every one of those parameters, but that still needs a check, VEH_UID especially.

For the paged vehicle tree, the year condition is appended to strSql after the paging text, so it filters rows after ROW_NUMBER has been applied across all years. As the current comment admits, a page can then hold fewer than COUNT rows. The count query applies B.PERMIT_CCYY directly, so the totals and the pages disagree. I will move the condition inside the CTE by replacing "@ACCOUNT_NBR )" with "@ACCOUNT_NBR AND B.PERMIT_CCYY = @PERMIT_CCYY )". Rows are then numbered within the chosen year, using the same alias the count query uses. Rewriting the SQL_FETCH_PERMIT_VEHICLE_TREE constants into year and no-year variants would double them, and a text replace keeps one source for each.

The replace depends on the exact text "@ACCOUNT_NBR )" being inside the CTE in both TREE4+TREE3 and the other combination, with alias B in scope there. I still need to check both. If the text is missing, Replace does nothing, yet paramcount is still incremented and the filter is silently dropped. If the text appears more than once, every copy gets the condition. A permityear of 0 still means no filter.

Tests should cover several things. An update should change exactly one row when several vehicles share an account. A year-filtered fetch should return full pages whose total matches the count query. Page one of a year whose vehicles fall late in the overall ordering should no longer come back empty.